Stop loss and take profit price rows on a risk/reward drawing accept prices that make no sense against the entry. They should appear on the calculation settings sheet, show an error when a price breaks the rules, and leave the drawing unchanged until the value is valid. Sibling protection rows that have no such rules must keep working as they do now.

The shared base, RiskRewardProtectionParameterViewModelBase, is a plain ViewModel, and its OnValueChanged applies every edit unless a refresh is in progress. To give the stop loss and take profit price rows errors, I am making the base a ViewModelWithValidation. Its constructor will take an IAbstractValidator and an IValidationAdapterFactory, and OnValueChanged will also return early while the validator reports errors for the row. The price row takes its validator from the factory: an SL validator for the risk side, a TP validator for the reward side. This subclass has no rules of its own, but it has to satisfy the new base constructor.

I could make the validator optional in the base. That would mean null checks on every edit. Instead this row passes EmptyValidator.Instance and keeps a strict signature. It still takes IValidationAdapterFactory, so whatever builds it needs the factory's _validationAdapterFactory; I still need to check that call site. I should also confirm that EmptyValidator returns no errors, so edits here are never blocked. A test should show that this row applies edits exactly as before and reports no errors, while an invalid SL or TP price is refused and shows its error.